In the UpdateInfo class, the field and constructor parameter called ZipExtension don't hold an extension. They hold the whole name of the update zip file, which is the last path segment, extension included. That name is used to build the download link, the local download path and the unzipped folder name. The misleading name makes the code hard to read and invites bugs, for example someone treating it as ".zip". A local variable in the update-file scan is also misnamed as correctFiles, when it simply lists every file in the update folder. Please rename these so the code says what they hold, with no change in behaviour.

The private field ZipExtension is set in two ways. The long constructor copies it straight from its zipExtension argument. The path-based constructor takes the last segment of ZipFilePath after splitting on backslash and forward slash, then uses that segment's length to cut the directory part into ZipPath. After that it is joined onto ZippedFolderPath for DownloadPath and appended to the server URL in GetDownloadLink. UnzippedPath gets the folder name by dropping the last four characters, so the value is clearly something like "name.zip", a full file name. Calling it an extension is just wrong. In the method that scans UpdatePath, correctFiles is every file from GetFiles(), and only afterwards is each one checked against _Product.BinaryFiles. So that name claims a filtering that hasn't happened yet.

I'm doing a plain rename. The field and the long constructor's parameter become ZipFileName and zipFileName, and the local becomes updateFiles. I'm not touching the Substring(0, Length - 4) logic, even though a call based on Path would read better. That would be a behaviour change mixed into a rename, and it acts differently for names without a four-character ".zip" suffix. The same goes for DownloadPath and UnzippedPath: one uses Path.DirectorySeparatorChar and the other a literal "\\", and I'm leaving that mismatch alone. It's worth noting, though, that UnzippedPath still assumes a four-character suffix and will throw on a name shorter than four characters, same as now.

The field is private, so the rename stays inside the class. The constructor parameter is a different matter. Callers that pass it by name, as in zipExtension: ..., would stop compiling. I need to search the rest of the project for named-argument uses. Positional callers aren't affected. The path-based constructor's parameter is spelled ZipFilePath with a capital Z, which is unusual but unrelated, and I'll leave it. Inside that constructor the ZipPath field assignment now reads ZipFileName.Length, which is the same value as before.

There's no behaviour to test beyond what already exists, but a small check would pin it down. Build UpdateInfo from a path such as a directory plus "pkg.zip" using each separator style. Then assert that DownloadPath ends with "pkg.zip", that UnzippedPath ends with "pkg", that ZipPath is the directory without a trailing separator, and that GetDownloadLink ends with "/pkg.zip". Results should match before and after the rename.